The message records that 029's DealPOSMessageHelper consumes have nowhere to store why consuming a message last failed, or when the record was last changed. When processing fails, the error is lost, and nobody can tell which messages are stuck or how recently they were touched. The record should carry a failure reason, set on failure and emptied once processing succeeds, plus a last-modified time. Both must be optional so existing rows still load.

This generated entity in Mellatec.Data.SqlClient ends its property region with TransportType, a byte. It has no failure text and no modification timestamp. So the POS helper can mark a message as handled, but it cannot record what went wrong or when it last touched the row. I'll give the entity a nullable string for the failure reason and a nullable DateTime for the modified time. Each follows the pattern of the other properties: an EdmScalarProperty and DataMember attribute, the partial Changing/Changed hooks, ReportPropertyChanging/Changed around StructuralObject.SetValidValue, and the string overload with nullability allowed.

I could put failures in a separate log table, but the helper needs the current reason on the row itself, where it can be cleared on success. Both properties must be nullable because existing rows will have nothing in those columns. A non-nullable DateTime would fail to materialise those rows.

A generated class alone is not enough. The conceptual model, the storage model, the mapping and the database table probably all need the matching columns, and I still need to check that. Related entities are changing at the same time (the ERP trace, the Temu records, and the PackageId type), so the model file has to stay consistent across all of them.

A test should load a row with both columns null, set a reason and a time, save, and reload. It should then clear the reason to empty and check that the change persists and the property-change notifications fire.